When a row in the chart data has zero TotalLevelsRequired, computing GapsPercentageRelatingToTotal divides by zero. Convert.ToDecimal then throws, and the whole chart load fails. Rows with no required levels should get a gap percentage of 0 so the rest of the data still loads.

Right now the code computes GapsPercentageRelatingToTotal as (1 - totalLevelsOwned / totalLevelsRequired) * 100 and passes the result to Convert.ToDecimal. The existing comment already says the problem. When totalLevelsRequired is zero, the division gives infinity or NaN rather than throwing, but Convert.ToDecimal cannot represent that value and throws. One row with no required levels then stops the whole load. The normal case should stay as it is: 6 owned of 8 required still gives 25.

I'll guard the division with totalLevelsRequired > 0 and store 0 otherwise. I prefer this to catching the exception, because that would hide other errors. The rounding step that follows reads the value back through Convert.ToDecimal, so 0 stored as a double passes through unchanged. A negative required count would also fall to 0, which seems acceptable. A test should check that a row with zero required levels yields 0, and that 6 of 8 still yields 25.00.